In the VPN connection service, the semaphore used for revocation handling is named `_isConnectingSemaphore`, though it only serializes revocation events. The name is easy to confuse with `_connectSemaphore`, which guards connecting. It should be renamed for what it actually does, with no change in behaviour.

The service holds two semaphores. `_connectSemaphore` guards connecting and, per the field comment, never waits. The other one, `_isConnectingSemaphore`, is awaited in the revocation handler so that revocation events run one at a time and none are dropped. The comments already describe it as the revocation serializer. Its name suggests the opposite: that it tracks or guards connecting. A reader could easily pick the wrong one when touching either path. I'm renaming it to `_revocationSemaphore` so the name matches its single job.

The change covers the field declaration, the summary comment that names it, and the `WaitAsync`/`Release` pair in the revocation handler. It's a private field, so any other references should turn up in this file, and I still need to search the file to confirm none remain. Locking behaviour stays the same, and there's nothing new for a test to pin down beyond the existing build and tests passing.